The Declan test in the game's test suite stops once the weekly goal is chosen and Declan mentions price tags. Nothing checks that tag selection then appears, that picking a tag works, or that Declan goes on to hand over a paintbrush. That sequence should be covered so regressions in it get caught.

Right now DeclanOffersTheWeeksGoalsAndTheChosenOneIsSet clicks SeasonGoal0 and asserts two things. The dialogue line starts "Good choice. Take some price tags", and WeeklyGoal shows the goal text up to "within". Then it ends. The rest of Declan's day has no coverage. That part is the tag offer, the player's choice and the paintbrush line. It could break without any test noticing.

I'll extend the same test rather than write a new one, because the steps only happen in order and the setup is already in place. I use TalkThrough to advance the dialogue. Then I check that show SelectTagsState reports a "Name: " and is therefore active. I click SelectTag with the same point, wait 0.5, click, wait 1 pattern used for the goal. Last, I assert the dialogue says "One more thing: here's a paintbrush." The "Name: " check is loose on purpose so it doesn't depend on which tag is offered. The test comment above the method needs updating to describe the longer flow. Whether the game already shows the paintbrush line after a tag pick still needs a look.